When an extension value of this enumerated type is decoded, a small extension index comes back as one of the 38 known constants instead of as undefined. Encoding the undefined value also quietly writes an extension. Unknown extensions should decode as undefined, and encoding undefined should fail.

Right now the decode path with the extension bit set reads a small non-negative whole number and stores it as both `_index` and `_value`. That number is an index into the extension additions, not a root value. The comment only considers indices past 37. An extension index of 0, 1 and so on lands on a known root constant and gets handed out as that constant, which is a wrong value with no error. The clean fix is to set `_value` to `__UNDEFINED` whenever the extension bit is set. ValueOf then returns the undefined instance no matter how small the index is. `_index` still holds the decoded extension index.

On the encode side, the `default` branch treats any unlisted value, `__UNDEFINED` included, as an extension with its raw value as the index. Since undefined has no real encoding, I'll throw `Asn1InvalidEnumException` for it before the extension path runs. Other unlisted values keep going out as extensions, and the 38 known values stay on the constrained path.

Tests should cover three things. Decoding an extension with index 0 must give the undefined instance, not the first root constant. Encoding `__UNDEFINED` must throw. Every known constant must still round-trip.